The tray tests each keep their own private copies of the same chores: finding a tray menu item by its text, running MainForm's load to get its tray menu, and taking MainForm out of demo mode through reflection. One copy only searches top-level items. The shared Execute helper also builds its own SQL connection string instead of connecting the way the product does. Both should live in one shared place.

The shared Ui helper class already offers Field and Call, but each test class repeats the same lookups on top. One test class has an Item helper that reads "trayMenu" and calls Single on its top-level MenuItems, so it cannot reach items inside submenus. RegisterTrayTests has a recursive Item(Menu, string) that walks submenus and returns null when nothing matches. Both classes also call OnLoad and then read "trayMenu", and one sets the private isDemo field through reflection in two places. I will move the recursive lookup into Ui, since it covers both uses. I will add a helper that runs OnLoad and returns the tray menu, and one that clears isDemo, so the callers stop needing System.Reflection. One thing changes in behaviour: a missing item now gives null, and a later Enabled or PerformClick fails with a null reference, where Single used to throw. A duplicate text now returns the first match instead of throwing.

Execute currently joins "Data Source=" and "Initial Catalog=" by hand. I will build the connection from Cobra.Base.ConnectionConfig with ServerName and CatalogName, so test setup probably connects the same way the product does. I still need to check what GetConnectionString returns, because the result is used directly as a SqlConnection. The existing tray and seeding tests should pass unchanged through the shared helpers.